The states of a submit request go by a mix of names: the UI uses beforepost, posting and postfinished, while this file checks for Completed. The states should have one clear, consistent set of names, so that every place that tests for "done" means the same state.

In this file, two checks look for the completed state. The first builds a Result element carrying the AnkenID, but only when the request is complete and IsSubmitSuccess is true. The second is a state handler that calls SaveSessionFile whenever a request completes, so earlier results stay on disk if a later one fails. Both use the name Completed, but the UI code calls the end state postfinished. I am renaming the enum members to Ready, InProcess and Finished. Completed has to become Finished here and not keep its own name, or this file and the UI would disagree about what "done" means. The enum definition and any other code that sets or tests these states probably need the same rename, and I still need to check for them.

The meaning of both checks stays as it is. A finished but failed request still gets no Result element, because IsSubmitSuccess guards that. The session file is saved on every finished request, whether it succeeded or failed. A test should pin down four things: a successful finished request yields a Result, a failed finished one does not, SaveSessionFile runs once per request that reaches Finished, and it does not run in Ready or InProcess.